The custom freeplay tests, like several other UI test classes, answer every message box the same long way: wait up to five seconds for its text, tap a button on the box by its path, and sometimes pause half a second before going on. The same steps are copied into each purchase, info and confirmation check, so the tests are noisy and drift apart in small ways. I want one shared, readable way to wait for a message box by its text and answer it with a chosen button. The tests should check exactly what they check today.

In these tests each message box is handled by hand. Play.Until waits for Play.Shows of the box's text with a 5f limit. Then Play.Do taps "MessageBox(Clone)/ButtonOne", or ButtonTwo in the typed-challenge check, where the no flag picks the button. The purchase-failed and info-box cases also call Engine.Run(0.5f) right after the tap, but the purchase-made case calls it only after waiting for "\"New\"". The same pattern turns up in the helper, store and challenge test classes, each with its own copy.

I'm adding a Play.Answer(text, button) helper to the shared Play class, with button 1 as the default, and using it in every such place here. That is clearer than a private helper in this class, because the other classes need it too. To keep the tests checking what they check now, Answer keeps the 5f wait on the shown text. It should probably also give the box a short settle after the tap, like the old 0.5f run. Then the assertions on CF.isBought, the customIsBought pref and nG.state == "ShowCustomFreeplay" still run after the box has closed. The ButtonTwo case has to map cleanly: I pass no ? 2 : 1. The "just\\n\\nADD" text must stay escaped exactly as it is today, since Shows matches against that form. The waits that follow, for "\"New\"" and for the state change, stay as they are.

ChallengeTests already has its own static Answer() that returns a bool. Since the new one is always called as Play.Answer, they don't clash, but that class needs a quick look. The tests themselves are the check here. Bought, failed, info and both typed-challenge answers should still pass with the same timing tolerance.